The shared base library that the article module builds on has been renamed. Its namespaces, the common form base class and the message-box API no longer carry the old Belletra names. The article detail form for subscriptions (ArtikelDetailsAbos) still points at the old names, so it no longer compiles against the current library. It needs to build against the renamed library and behave exactly as it does today: the same tab order, right-click menu, message texts and Access call sequence when a subscription is opened. Its sibling article detail forms are being moved over in the same way.

Right now ArtikelDetailsAbos imports Belletra.Basis, Belletra.Basis.Forms, Belletra.Basis.Datentypen and Belletra.Basis.Controls, and it inherits from BelletraForm. Its constructor adds btnPrev and btnNext to BelletraFormTabWithEnterExcludeControls. When no subscription is selected, or when opening fails, it shows BelletraMsgBox with BelletraMsgBoxStyle.OkOnly. A right-click on a grid row selects that row and builds a Belletra.Basis.Forms.PopUp. The open path calls Basis.App.AccessApplication.Run with "ActivateAccess" and then with "BuchAboBearbeiten" and AboNummer.

None of those names resolve any more. The library now lives under Quatero.Basis. The form base class is EvrovanForm, and its properties carry the Evrovan prefix, so the tab-exclude list becomes EvrovanFormTabWithEnterExcludeControls. The message box is EvrovanMsgBox. The controls namespace has moved out from under Basis to Quatero.Controls.

The message-style enum needs more care than a prefix swap. The OK-only member is now ButtonOKOnly rather than OkOnly, so a blind search-and-replace of the prefix would still fail to build. The sibling forms confirm this: ArtikelDetailsStaffelrabatt and ArtikelDetailsLagerBuchungen use EvrovanMsgBoxStyle.ButtonOKOnly.

The short reference Basis.App is the subtle one. It only worked because VB resolved the partial qualifier "Basis" against the old Belletra root, which shares its name with the module's BelleTra namespace apart from case. Imports Quatero.Basis brings in the members of that namespace, not the name "Basis" itself. So I qualify it fully as Quatero.Basis.App, the same way ArtikelDetailsRechnungen now writes Quatero.Basis.Datenbank.SqlConnectResult. I also write the PopUp type out in full as Quatero.Basis.Forms.PopUp so the line reads unambiguously.

I considered adding import aliases that map the old names onto the new ones, which would keep this file almost untouched. I'm not doing that. The other detail forms are being renamed outright, and leaving aliases behind would keep both vocabularies in the codebase. The BelleTra.Artikel namespace and the Imports BelleTra.Artikel.Allgemein line belong to this module, not to the library, so they stay as they are.

Behaviour must not shift. Every message text stays word for word. ActivateAccess must still run before BuchAboBearbeiten. The right-click condition, which requires the right mouse button and a RowIndex of at least 0, stays. btnEnabledStatus.Enabled still controls whether the "Öffnen" menu item is enabled. Beyond this file, the designer partial for this form probably references controls from the old Belletra.Basis.Controls namespace and still needs a look. Any other article forms that use BelletraMsgBox or the old prefixed properties need the same treatment.

For verification, the project should compile cleanly with no remaining Belletra.Basis references. A manual or UI test should pin down four things. The subscription tab opens. Enter-to-tab still skips btnPrev and btnNext. Right-clicking a row selects it and shows the popup. Opening with no selection shows the OK-only message "Kein Vorgang ausgewählt, Abos kann nicht geöffnet werden.", while a valid row triggers the two Access calls in order.